Our classes log through a custom `Tigger` wrapper from the `WinClient.Tiger` namespace. Loggers are obtained via `GetLogger<Tigger>` or `GetCurrentClassTigger`. We want every class to log straight through NLog's `Logger` instead, so the extra layer disappears and logging follows the standard NLog API.

`ExtendedViewModelBase` currently holds a protected `Tigger _tigger`. Its constructor fills it with `ApplicationDataManager.Instance.GetLogger<Tigger>(GetType().FullName)`, so each view model gets a logger named after its concrete type. I want a protected NLog `Logger _logger` built from the same full type name, using a non-generic `GetLogger` overload. That keeps per-type naming the same. Elsewhere, classes such as `Session`, `GeoData` and the JSON converters switch from `GetCurrentClassTigger` to `GetCurrentClassLogger`.

Because the field is protected, derived view models that call `_tigger.Error` or `_tigger.Warn` would break. Each of those call sites has to be renamed along with the base class, and I still need to check all of them. `ApplicationDataManager` needs the non-generic `GetLogger` and `GetCurrentClassLogger`, and the `using WinClient.Tiger` imports go away. A test should check that a view model's logger name equals its concrete type's full name.